The palette-building code in MegaDraw reuses one local, `tempColor`, in two loops: once to count how often each colour occurs, and once to map each pixel to a palette index. The name says nothing about what the variable holds, which makes a dense routine harder to follow. I want the variable renamed so it plainly describes its contents, with no change in behaviour.

The routine loops over 1024 tiles. For each tile it reads a 64 by 64 block with GetPixels and copies each entry into one local Color. In the first pass that value is used as a key in tempDict, where counts are stored negated: a colour's count is decremented if the key exists, otherwise the colour is added with -1. In the second pass the same local is captured by the lambda passed to palette.FindIndex, which fills spritesColors[i].colors[x]. In both places the local is simply the current pixel's colour, so I'm renaming it to pixelColor. The same kind of cleanup is happening in related files, such as labelPos, offset and separatorIndex, so the naming stays consistent.

This is a rename only. The lambda captures the variable either way, and the variable is assigned just before FindIndex runs, so its behaviour can't change. I'm leaving tempDict, tx, ty and pixels alone to keep the change narrow. No new test is strictly needed. Any existing check should still show that palette and colors output is identical for a fixed texture, and the build should confirm no old references remain.